When a report is collated, the hidden "CollateFilter" parameter gets appended to the item's parameter values again on every pass. The collection then holds duplicates, and subreports may read a stale value. Each pass should leave exactly one CollateFilter entry, holding the current collate value.

Inside the collate loop, the code unconditionally adds a new ParameterValue named "CollateFilter" to item.ParameterValues before calling Prepare and ExecuteSync. Because the same item is reused across iterations, every pass adds another entry. Which entry Prepare or the subreports pick up probably depends on lookup order, so a later pass could still see the first collate value. I'll search the existing collection for an entry named "CollateFilter". If one exists, I update its Value. Otherwise I add it as before. I'm not clearing or rebuilding ParameterValues because that would drop the user's other parameters.

I'm using a plain foreach with break rather than LINQ, which keeps the code free of assumptions about what the collection type supports. The name match is exact and case-sensitive. A test should run a collation over at least two distinct values. It should check that only one CollateFilter parameter exists afterward and that each execution saw its own value.